On the customer administration page for characteristics and travel types, I can start editing an entry and type a name, but nothing is ever written to the database. New characteristics and travel types cannot be created, and existing ones cannot be renamed. Saving should work for both lists. With no ID selected, it should add a new entry. With an ID present, it should rename that entry. An empty name should be refused with a message and leave the field open for typing. The travel-type cancel button should still discard the edit without writing.

Today the data module can put each list into edit mode: VerwaltungReisetypBearbeiten only enables EKundenReisetyp, and the characteristic side does the equivalent. There is also a cancel path that reloads the characteristic list. The doc comment on that cancel notes that it reloads without ORDER BY or a search filter. What is missing is any handler that takes the text from EKundenMerkmal or EKundenReisetyp and writes it to KUNDEN_MERKMAL or KUNDEN_REISETYP. Whatever the user types is simply dropped.

I plan to add one save handler per list, following the existing signature shape, VerwaltungMerkmalSpeichern(ref string MK) and VerwaltungReisetypSpeichern(ref string RT), so the main form can call them like the other module calls. Each handler trims the name and the hidden ID edit (EKundenMerkmal_ID, EKundenReisetyp_ID). The ID decides between insert and update. An empty ID means a new row, and a filled ID renames the row whose KUNDEN_MERKMAL_ID_PK or KUNDEN_REISETYP_ID_PK matches. Both statements run through the shared ADOQAllgemain from the data module, with NAME and ID passed as parameters rather than spliced into the SQL text. That way a name containing a quote cannot break the statement. The column names differ between the tables: KUNDEN_MERKMAL stores its name in a column also called KUNDEN_MERKMAL, and KUNDEN_REISETYP uses NAME.

An empty name after trimming must not write anything. It shows "Merkmal muß angegeben werden!" or "Reisetyp muß angegeben werden!", sets focus back on the edit and returns while the edit is still enabled. That way the user can simply keep typing. A whitespace-only name counts as empty because of the trim.

After a successful write on the characteristic side, I disable EKundenMerkmal and reload ADODSKundenMerkmale myself, ordered by KUNDEN_MERKMAL ascending. Then I reattach DSKundenMerkmale so the grid shows the new or renamed entry in a sensible place. I deliberately do not reuse the cancel here, because its unordered reload would scramble the list right after a save. On the travel-type side I hand off to VerwaltungReisetypAbbrechen after the write and then reattach DSKundenReisetyp. I still need to check that this cancel really disables the edit and reloads ADODSKundenReisetyp the way I expect. The travel-type cancel image is wired to this same save handler and arrives with RT set to "Abbrechen". So the first thing the travel-type save does is check for that value and route straight to the cancel without touching the database. The characteristic save has no such branch, because its cancel goes elsewhere.

Separately, TVerwaltungMerkmalReisetyp needs a nested Meta class deriving from TDataModule.Meta that sets FInstanceTypeHandle to its own type. The module can then be created through the framework's class-reference mechanism. I should check that the form or project creates it that way. The form side probably also needs its save and cancel images wired to the new handlers, which is outside this file.

A test should cover several cases. An empty or blank name writes nothing, shows the message and leaves the field enabled. An empty ID inserts exactly one row with the trimmed name. A filled ID updates only that row and adds none. After a characteristic save the list is ordered by name and the edit is disabled. Calling the travel-type save with RT "Abbrechen" leaves KUNDEN_REISETYP unchanged even when the edit holds text.